The ANS and AFC simple views each hold their own copy of the same "enable outputs only while the block is fed" logic. That logic sets button enabled state, clears output routes and flags the vertex for sending. The two copies can drift apart. The behavior should live in one shared place so both views stay identical.

Today IsOutButtonEnabledd in the ANS view reads _ansMixerViewData.IsFed and sets Enabled on every button: the checked output buttons, the Dante outputs, USB and TEL. When the block isn't fed, it marks DevManager.CurrentVertex.IsSendToDevice (if a vertex exists) and clears the first BasicConfig.ModuleInfo.OutChnnNum entries of _checkedOutButtonList. The AFC view repeats this almost word for word. I'm moving it into a protected static helper on the shared base view. It takes isFed, the output list to be indexed and cleared, and the other buttons, which are only toggled. Each view keeps its null guard and just supplies its own fields.

The base file needs System.Linq for Concat and Ixdenex.bas.Configuration for BasicConfig. Ordering stays the same: enable/disable first, then set the send flag, then clear. A test should pin that an unfed block disables all buttons and clears exactly OutChnnNum outputs, and that a fed block touches no values.